A primary user on the Add Account screen should be able to invite a secondary user by entering only that user's username. The user is looked up by that name and an invitation is sent. The invitation should then appear among the primary user's pending invitations, the same as invitations sent any other way.

SecondaryUsersService already reports the result of its operations through the SecondaryOpStatus stream, and GetPendingInvitations returns pending invites with a Username. What is missing is a path from a typed username to an invitation: InviteAsSecondaryUser should take the name, resolve it to a user, and send the invite. It should reuse the existing invite flow and publish InviteSent on SecondaryOpStatus, not add a separate result channel. The test server probably needs a username lookup as well, and that still needs a look. I also need to decide what happens when the name is unknown. Most likely that gets its own SecondaryOperationResult, but I'll confirm against the existing enum.

The test should log in as coach@example.com and subscribe to the first SecondaryOpStatus value before inviting "walker". It should then assert InviteSent and check that u4 has exactly one pending invite, with username "walker". The invite from u4 to u5 must be revoked in a finally block so it doesn't leak into other tests that share the server.